When a call to the application server times out, the client reconnects, logs in again and silently resends the same update delta or SQL statement. The first attempt may already have run on the server, so rows get inserted or updated twice. The client should reconnect but report the timeout to the caller as a COM error and not resend. Also, a login that fails on the transport during a reconnect currently looks like success, and switching servers leaves the old channel open. Both should behave properly.

In AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the call through com. A timeout only means the reply did not arrive in time. The server may already have committed the delta or the statement, so the retry can apply it a second time. I will keep the reconnect and login, so the next call has a working channel. After that the handler will throw a COMException built from the exception's type name and the existing Message text, and nothing is resent. The caller learns the outcome is unknown and can check for itself. A blind retry cannot be made idempotent from this side, so dropping it is the only honest choice.

The reconnect path has its own hole. The login wrapper returns 0 on CommunicationException and TimeoutException and puts the text in p_txtError. InicializaServer counts only 1 as failure, so a dead server during a reconnect passes as a successful login. Returning 1 in both catches fixes this, and the error then surfaces from InicializaServer. Any other callers that check this return value still need a look, because transport errors will now count as failures for them too. Set_Appserver replaces the channel without releasing the old one. Calling Dispose first fixes this, and it relies on the channel helper aborting its factory when the channel closes, so the factory goes with it.

Tests should force a real timeout. A trigger that makes inserts slow, plus a very short OperationTimeout set on the private com channel, will do it. Then for both AS_ApplyUpdates and EjecutarSQL the test checks two things: the call throws a COMException whose message carries the timeout text, and the table holds exactly one row. The reconnection test should show that a read still recovers after a server restart, and that a write which fails after a restart does not leave its row in the table.